In the VRF heat recovery calculator, switching to the Next Gen layout hides box sizes 1 and 3, but quantities already typed into them still count toward the total and the share text. Those hidden entries should stop counting, and a test should guard this.

Today, when isNextGen is set, the layout only sets msbox1 and msbox3 to not visible. msentry1 and msentry3 keep their text, so the total still includes a quantity the user can no longer see or change. The non-next-gen branch also never makes those boxes visible again. I'll clear msentry1 and msentry3 when they are hidden, and restore both boxes' visibility in the other branch. Clearing is better than skipping hidden boxes in the sum, because the share text reads the same entries and would need the same special case.

The test should open the VRF flow with ZX-L4M-144-VRB and V33B, tap Heat recovery, and confirm the V8MSBB01 step. It should then put 1 in msentry1 and expect a total of 8.96, which is 0.66 plus V33B 3.9 plus ODU 4.4. Next it calls showHeatRecoveryUnit(true), puts 1 in msentry2, and expects 10.50. Box 2 counts 2.2, so the total would be 0.66 higher if box 1's value had stayed.